Trim the using directives at the top of this CraftSystem file. Several of them point at logging-configuration, internal-repository and cryptography namespaces that the file never uses. These leftovers hide the file's real dependencies and make the ongoing namespace cleanup harder to follow and check.

The namespace block in Talmerex.VisualGuard.Security.CraftSystem imports Logging.Configuration, Repository.Internal, Cryptography.Configuration and Cryptography. None of their types appear to be referenced in this file, so they are probably leftovers from an earlier layout. I plan to drop just those four. Logging, Repository, Repository.Configuration, the CraftSystem Security, Controller and Cache namespaces, and Common stay, because the body still probably needs them. I am not turning the other imports into aliases or moving them outside the namespace block, since that would change more than this cleanup calls for.

The main risk is an extension method or a type whose only source is one of the removed namespaces. The compiler is the real check here. A full build with no new unresolved-name errors, plus the existing CraftSystem tests still passing, should confirm that behaviour is unchanged. Sibling files are getting the same kind of import cleanup, so I need to build them together.